In UIWrapContent, calling SetDataCount with the same count and resetPosition set does nothing, so the list can't be scrolled back to the start. Also, items stop recycling when the scroll value sits exactly at 0 or 1. Reset should always work, and the exact ends should recycle normally.

SetDataCount currently returns early whenever dataCount equals the new count, and the comment even admits resetPosition is ignored then. A caller refreshing the same-sized data set and asking for a reset gets a stale scroll position. The fix is to keep the early return only when the count is unchanged and resetPosition is false. The reset path then also runs the line-snap cancellation and whatever resizing follows. That should be harmless for an equal count, but it still needs a look to confirm nothing there assumes a real change.

In the scroll-value handler, vertical skips recycling for values at or beyond 0 and 1. Horizontal skips values at or below 0. But resting exactly at an end is a real position, not bounce overshoot. I'll make the low bound strict on both arrangements and the vertical high bound strict. I'll leave horizontal's upper bound of 1.05 as it is. Tests should cover a same-count reset moving the view to the start, and recycling firing at exactly 0 and 1.